When the player catches up with a traffic car in the same lane, the car brakes and follows it as intended, but the game still counts a collision even though the two cars never touch. Long vehicles such as the VW Transporter show this most clearly. Following a car ahead should never add to the collision count, and a test should guard against this happening again.

A car's front collision probe sits 1.95 half-lengths ahead of its centre, as set in car.SetCollisionPoints. When the player brakes behind a car, the two centres end up about 0.5 apart. With the current body sizes, a probe that far forward reaches into the back of the car ahead. Long models make this worse: the Transporter is 0.50 long and most cars are over 0.4. So an ordinary follow registers as a hit and raises mm.collisionsCounter.

I could move the probe closer in or widen the braking gap. But the probe placement probably also drives real collision detection, and changing the gap would alter how traffic bunches up everywhere. I would rather shrink the bodies in s_Models to roughly two thirds of their size, keeping speeds and sound types as they are. That keeps the probe clear of a car it is braking behind. I will note this limit in the comment on the table.

Smaller bodies may shift how the stop-block test behaves. I expect its right steer needs to run longer, going from 60 to 120, to still bring the car to the stop block. I should confirm that the test really reaches stoppedAtBlock.

The new test should recreate the problem on purpose. At frame 200 it turns aiCars1a[0] into a VolkswagenTransporter, calls CarSetup, and places it 2.5 units ahead of the player's right-lane path position. It then drives until frame 1400. It should check that car.trafficCarAhead becomes that van at some point, so following really happened, and that collisionsCounter stays at 0.